The shop's first booster currently does nothing when bought. It should give the player a 600-point score bonus. That bonus must count only for the level where it was bought and must not carry into the next level, so totals stay fair from level to level.

At level start, levelAttributes sets coins from TransferCoins, zeroes score, and reads the volume settings from PlayerPrefs. These are statics, so they keep their values across scene loads unless something resets them. The shop's Booster1 branch is empty. I will have it add 600 to a separate additionalScore static rather than writing into score. That keeps the booster bonus apart from points earned in play. It also avoids a write to score being lost if the ordering against the score = 0 reset goes the wrong way, which is probably a risk. Because additionalScore is static too, it has to be zeroed next to score. Otherwise a bonus from one level leaks into the next.

The file imports both System and UnityScript.Lang, so a bare Array is probably ambiguous. I am pinning it to System.Array with an alias. I still need to check where additionalScore is added into the shown or transferred total, and whether scoreMastery's threshold check should include it.

A test should cover two cases. First, set additionalScore to a leftover value, start a level, and confirm it reads 0. Second, buy Booster1 once and confirm it adds exactly 600.